The scaling code in UIStretchToFill casts Screen.height and Screen.width to float before dividing by mOriginalSize. Those casts look redundant and add noise. As part of a wider cleanup of redundant code, I want them gone, and the stretch-to-fill scaling must behave exactly as it does now.

In both the startup block and Update, the scale factor m is Screen.height / mOriginalSize.y when wide, and Screen.width / mOriginalSize.x otherwise. Each screen dimension is explicitly cast to float first. The result feeds localScale through mOriginalSize.x*m and mOriginalSize.y*m. The components of mOriginalSize are probably floats, since it is used like a Unity vector. If so, int divided by float already promotes to floating-point division, and the casts change nothing. This goes with the other cleanups I am making: an unneeded qualifier, an empty constructor, two unused locals, a double semicolon and two ternaries that only return booleans.

The one real risk is the type of mOriginalSize. If it were an integer type, dropping the cast would silently turn this into integer division and truncate m. I need to confirm its declaration before I remove anything. A check should pin down that m stays fractional for sizes that don't divide the screen evenly. For example, a ratio like 1.5 must not become 1, in both the wide and the non-wide branch.